The awaiting-vessel-verification dialog view model does not compile. The code that loads the IMO attribute lookup stores its result in `_attributes`, which the class never declares, and it refers to `PosAttributeLookupCode` without qualification. The dialog should build again and keep fetching the IMO attribute lookup as it does now.

Today the loading routine gets `VesselServiceCoreAPI` from `VMService.DataService`. It builds a list containing `PosAttributeLookupCode.IMO` and awaits `GetPosAttributeLookup(attributeLookupCode, token)`, assigning the result to `_attributes`. That field is never declared in the class. The bare enum name probably no longer resolves from the existing usings either, or resolves to the wrong type. The enum seems to live under `Enumerations`, which is most likely reachable through `EvraTo.DataServices.Shared.Contracts.Common`, the namespace that also holds `Lookup` and `ControlPermission`.

I'll add a using for that namespace and declare a private `List<Lookup> _attributes` field. I'll also qualify the enum as `Enumerations.PosAttributeLookupCode`. Adding the full using is needed for `Lookup` anyway. Qualifying the enum avoids a clash with any other `PosAttributeLookupCode` that the other usings may bring in, where an alias would only add one more special case. I still need to check that `GetPosAttributeLookup` really returns `List<Lookup>` and that the field can start out null until the load runs. The try/catch that swallows `OperationCanceledException` stays as it is. The main proof is a clean build, and a test could confirm that `_attributes` is filled after a call that is not cancelled.